The wheel-grab code in TurnWheel declares a throwaway local, tempPos, in each of its four area branches. The local only copies the snap point's position before handing it to iTween.MoveTo. This is part of a wider tidy-up that removes pointless locals across the project's scripts, which adds noise and, in other scripts, unused-variable warnings. When the player grabs the wheel, they should still snap to the same position and rotation for areas 1 to 4, with the same 0.2-second linear tween, the same completion callback and the same parenting. The code should just be shorter and cleaner.

When the wheel is grabbed, the code sets the WheelPush animator flag and resets showedUseHelp. It then checks currentArea against 1, 2, 3 and 4. In each matching branch it copies posN.transform.position into a local Vector3 called tempPos and passes that to iTween.MoveTo on the player. The tween runs for 0.2 seconds with linear easing and calls setIteract on this object when it finishes. After that, the branch snaps the player's rotation to posN and parents the player to the wheel. The local adds nothing: it is read once, straight away, and Vector3 is a value type. Passing posN.transform.position directly to the hash gives the same value at the same moment.

I'm keeping the four if-blocks as they are rather than folding them into an array of positions or a single helper. The branches clearly repeat, but restructuring them is a bigger change than this cleanup needs. It would also change how an out-of-range currentArea is handled. Right now no branch runs for such a value, and I want that left untouched. Evaluation order also stays the same: the position is read before the rotation and parent are set, just as before.

The same sweep applies elsewhere. In the loading script I pass nextScene straight to LoadLevelAsync and drop the unused progress computation. In EnemyController I stop keeping the instantiated hit particle in a local that is never used, and I drop the unused forward vectors. A check should confirm that grabbing the wheel from each area still moves the player to the matching pos object over 0.2 seconds, that setIteract still fires, and that the player's rotation and parent match afterwards.